The track context menu actions are named differently in different places. The queue panel uses SetRating, RevealInFolder, ViewDetails and GoToArtist, while other menu code uses different names for the same actions. I want one consistent set of action names shared by every surface, so that menu handling stays aligned and is easier to follow.

Right now the queue panel's handler in QueuePanelControl switches on TrackMenuAction members that do not match the names the shared menu builder uses. SetRating calls SetContextRatingCommand with the rating. RevealInFolder, ViewDetails and GoToArtist each act only when a single row is targeted, and do nothing when several rows are. The builder is moving to Rate, Reveal and Details, and the details dialog surface is becoming TrackMenuSurface.Details. So the queue handler has to switch on those same members, or it will not compile once the old names are gone. GoToArtist already calls ShowInLibraryCommand, so ShowInLibrary is the honest name for what it does.

The behaviour in the queue stays exactly as it is. Only the case labels change, and the single-row guards and command calls are left alone. I am renaming instead of adding aliases, because duplicate enum members would keep the mismatch alive. Any other switch or mapping over TrackMenuAction probably needs the same rename, and I still need to look for persisted names or string lookups. A test should check that each renamed action in the queue still reaches its command. It should also check that Reveal, Details and ShowInLibrary do nothing when more than one row is selected.